One formula in the formula solver gives wrong answers or errors. For four of its five unknowns (first, second, fourth, fifth), the arithmetic reads the Q quantity from a control other than the Q input box the user typed into. The solve for the third unknown does not use Q at all. Every solve should use the values entered in the visible input boxes so that results are correct.

In this case's branch, the SolveForFirst, SolveForFifth, SolveForSecond and SolveForFourth formulas all take one operand from .DenominatorInput.Text. The input screen numbers its quantities as S for EquationInput10, R for EquationInput1, Q for EquationInput2 and P for EquationInput3, then EquationInput4 and up. So the Q value the user types sits in EquationInput2, and DenominatorInput is probably not a box the user fills for this formula. Reading it gives stale or empty text. Under late binding, the * and / operators convert each Text to Double, so empty or non-numeric text raises an error that goes to L0. Otherwise the result is silently wrong. SolveForThird does not use Q, and it already reads only input boxes.

The fix is to point those four references at EquationInput2 and keep the late-bound string arithmetic as it is. A rewrite using the numeric values from ReadInputValues would be a larger change that cuts across every case. A sibling file had the same kind of slip with EleventhLabel, so the other cases probably need the same audit. A test should pick this formula, fill every box except the unknown's box, press calculate for each unknown, and check the shown answer against the hand-computed value.